Several test classes each carry their own private copy of the same small helpers. One reads a private field of a form by reflection. Others open the test database and run a SQL query, some returning a table and some a single value. These copies duplicate one another and can drift apart, and every new test file ends up pasting them again. The tests should share a single version of these helpers, and every test should keep behaving exactly as it does now.

This test class defines a private static Campo<T>. It looks up a field by name using the class's PRIVADO binding flags and casts the value to T. The calendar tests use it to poll iPasoActual until it reaches 6 while pumping Application.DoEvents. They also use it to read the lblCasillasDias label grid and to build the Plan delegate over pPlan. Other test classes hold near-identical Campo copies, a table-returning Sql helper and a scalar Sql helper, each with its own SqliteConnection to MiveVio.dat. The shared test environment class, Entorno, already exposes Preparar, Olvidar, Controles and Boton, so it is the obvious home for these helpers.

Here I delete the local Campo and call Entorno.Campo<T> at every call site. Call sites keep the form, the field name and the generic argument exactly as they are. The shared version has to use binding flags that find the same private instance fields PRIVADO finds today, or reading iPasoActual will throw instead of returning its value. PRIVADO itself stays, because Llamar still uses it to invoke private methods. Elsewhere the Sql helpers become Entorno.Consulta, returning a DataTable, and Entorno.Valor, returning a scalar. Valor must still return long for COUNT(*) so the existing Assert.Equal(2L, …) still passes. No new test is needed: the existing calendar and session tests exercise the shared helpers directly and should pass unchanged.